The built menu scenes are laid out flat: every field's object sits directly under its screen. A dialog that starts faded out, such as the garage or battle confirm box, the rate box or the reward box, therefore hides nothing, and its buttons can still be tapped while it is invisible. Rows of plain data classes that refer to labels, sprites or buttons come out with none. I want screens to nest their parts the way the real scenes do, so that a hidden or inactive container hides what is inside it. This lets scripted taps behave as a player's would.

Right now, when Fill builds a screen, it gives each field its own object as a direct child of the component's transform. Nothing links a container widget such as confirmwi, buywi or area1wi to the buttons and labels it holds. So setting a container's alpha to 0, or deactivating it, has no effect on them. Scenes works around this in a few places by setting ratewi.alpha and GetRewardwi.alpha to 0 by hand, but those buttons still sit beside the widget, not inside it. A tap harness that walks up the parents to decide whether something is visible can only get the right answer if the parents are right.

I'll add a table, keyed by Type.field like Sizes and Values, that names the fields whose objects go inside that container. Nest runs after Fill has filled every field and before the After hook, so the per-screen code in Scenes sees the final hierarchy. I'll move parts rather than build them in place, because Make builds a field without knowing which container it belongs to. Reparenting afterwards keeps Make unchanged. A leading "0" in a value sets the container's alpha to 0. That covers ratewi and GetRewardwi, so their hand-written alpha lines in Scenes can go. The "0" casts the container parts to UIWidget, so it only suits containers that are widgets.

Placement follows a few rules. If the container and the contents are lists of equal length, they pair element by element, as with starwis and starlabels. "field@i" puts every part of the field into element i, which suits chargeitemobj holding money, diamond and energy items in separate boxes. Otherwise everything goes into the first box. Parts flattens a GameObject, a component or a list of either into components, so arrays nest through it too. Nest looks the fields up by name through GetField, so an entry that names a missing field will throw. That is a failure I'd rather see than a silent skip.

Two more gaps need closing. A button made for a UIEventListener field has only a Label child and no picture of its own. It gets a UISprite named after the field. Then it is itself a widget and shows up with a picture name, and the sprite-name assignment now looks up UISprite on the object rather than testing the component's type. The other gap is Data. It builds serializable plain classes but fills their reference fields only with empty arrays or nested plain data, so a table row's labels and sprites never become scene objects. Data becomes an instance method that takes a name and a parent. The first time a row needs a scene field, it creates a child named after the row, then builds the row's scene fields, or lists of them, under that child. Other fields are filled as before.

The Sizes table also grows repetitive, since whole screens share one length. A "Type.*" entry gives the default for a type's arrays, and an exact entry is still checked first. This lets islandbtns keep its names while the rest of BattleUI's arrays have 8. A null key still falls through to 3 for scene arrays and 0 for the rest. GetPieceUI.havelist gets 0 and tempgoto null, because the scripts fill them.

A test should check several things. A tap on a confirm dialog's button is refused as hidden until the dialog's alpha rises. Garage arrays have 10 elements, and weaponbtn still has 5. Star labels sit under their own star widget. Reward sub-screens land in the right element. A row class gets a child object named after it that holds its widgets.